The target-selection loop in CombatProxySelect uses a generic counter called `num` to enforce the `m_max` cap. That makes it hard to see what the counter counts or how the cap works. Rename it to say what it tracks, and leave combat behaviour unchanged.

At the moment the method shuffles CombatManager.Instance.Targets in place and walks the list. For each target that passes the validity check, it tests `m_max != 0 && num++ >= m_max` and skips the target once the count reaches the cap. `num` tells a reader nothing. Because the post-increment sits inside the condition, you have to trace it carefully to see that it counts valid targets and that only the first `m_max` after the shuffle get through. Calling it `affectedCount` makes the purpose clear. Nearby modifier classes are getting the same kind of clean-up, for example `fraction` and `amount`, so this keeps the combat code consistent.

I'm keeping this to a pure rename. I'm not restructuring the check, because moving the increment would risk changing how many targets pass. The behaviour stays as it is: `m_max` of 0 means no cap, and once the count reaches `m_max` every later valid target is skipped. The counter is local, so nothing outside the method changes. A test could pin down that with `m_max` set to N exactly N valid targets are affected, and with 0 all of them are.